In the shared BaseLib helpers, several methods use a local boolean called `flag` whose meaning is only clear after reading the whole method. In `checkSellOption` it records whether a short option sale is allowed. In the two order-type combobox routines it records whether the preferred item was found. A reader skimming these methods has to reconstruct what "flag" stands for each time. The locals should have descriptive names, and behaviour must stay exactly the same: the same returns, the same messages, the same default selections.

`checkSellOption` starts with `flag` set to false. It returns that value early, after showing a message, in three cases: `callPosition` is zero; `pdCoverNum` is zero and `callPosition` is below the order quantity; or `callPosition` is below the order quantity plus `pdCoverNum`. It sets `flag` to true only after every check passes. An exception is logged in the catch and leaves the value false. So the variable really answers "can this sell go ahead", and I'll call it `canSell`. The comment before the assignment mentions the variable by name, so I'll update its wording to match.

The two combobox routines are nearly identical. One scans `comboBoxOrderData` for value "7" and the other for value "1". Each sets `SelectedIndex` to the first match, sets `flag`, and breaks. If nothing matches, it falls back to index 0. In both, the boolean means "a matching entry was found", so `found` fits.

I'm keeping this to a plain rename. I could drop the boolean in the combobox loops and track a found index instead, or fold the two routines into one helper that takes the target value. Either would change control flow in code that people rely on for default order-type selection, and the goal here is readability with zero behavioural risk. The same goes for `checkSellOption`: replacing the early returns with literal false would work, but returning the named variable keeps the "defaults to blocked" intent visible.

These are method-scoped locals, so nothing outside the methods depends on the names. The compiler will catch any occurrence I miss. I'll still check that no other `flag` shares a scope in these methods and gets caught by the rename. Nothing about the return contract or the message keys changes, so callers need no edits.

Tests for `checkSellOption`, if I can drive it, should cover each early-return case returning false and the all-pass path returning true. For the combobox helpers, the tests should confirm that a list containing "7" (or "1") selects that index and that a list without it selects index 0.